The dashboard code packs enum members onto one line and writes XML doc comments on a single line with the summary text. That differs from the rest of the codebase, so diffs and reviews are noisier. We want a consistent layout, with no change in behaviour.

In DialogHelper, the DialogAction enum lists None, AnimationUp, AnimationDown, InstallationView and CloseApplication on one line. The summaries on ShowSlider and Navigate put the text between the opening and closing tags on that same line. Several sibling files in App.Dashboard and ElraRo.Base do the same with their enums, summaries and switch cases. I am applying one layout across all of them: each enum member on its own line, and each summary's text on its own line between separate opening and closing tags.

This is purely cosmetic, so the risk is reordering anything. The member order of DialogAction and the other enums must stay exactly as it is, because their underlying integer values depend on position. Some of that code may cast those values, while the DialogChoice parse in the message box code goes by member name. Odd member names like TechnicalSuport stay untouched. No new test is needed beyond confirming that the build succeeds and existing tests still pass.